The shop tests include a rewarded-ad check that depends on whether the ad SDK reports an ad as ready, which the tests do not control. That makes the shop suite rest on ad SDK state instead of shop behaviour. The suite should not depend on the ad SDK at all.

Today `RewardedAdGrantsNothingWhenNoneIsShown` first asserts that `AdvertisingProxy.IsReadyRewardAd()` is false. It then clicks `ShopAdsItem/buyBtn` and expects the Arms blueprint count from `WeaponsModel.Instance.GetBlueNum` to be unchanged and `ShopModel.Instance.GetShopAdsTime(30)` to be 0. Its first assertion checks the test environment, not the shop. If the ad proxy ever reports ready in the test host, the test fails for reasons unrelated to shop logic. Faking the proxy would mean reaching into the SDK from the tests, which I'd rather not do. So I am dropping the test and keeping the suite focused on purchases it can drive.

Once it is gone, the `Talsalix.SDK.Ads.Common` import is probably unused in this file. I still need to confirm nothing else here references `AdvertisingProxy` before I delete it. The tests around it, such as the first-diamond-pack doubling check on `com.hero.diamond100`, stay as they are and should still pass.